The string-filtering helpers in Nomoji (AllowOnlyCategories, CleanBlockedCategories and the emoji-stripping method) each build the filtered string into a throwaway local before returning it. Tidy these up so they read more directly. Behaviour must stay identical, because callers depend on the exact output.

All three helpers share one shape. They turn the input into a char array and filter it with a Where predicate: IsOfCategory against the allowed list, its negation against the blocked list, or !IsEmoji. They then build a new string from the filtered chars, store it in a local named result, and return that local. The local adds nothing. It is never inspected or reused, so it is just noise in three places that are otherwise one-liners.

I'll return the constructed string directly in each method and leave the filtering expressions and predicates alone. I'm not merging the three into one shared helper that takes a predicate. That would be a bigger structural change than this cleanup calls for. The edit is purely mechanical, so the output for any input, including empty strings, has to match exactly. Other files in this pass probably get similar tidying and still need a look. Existing tests that compare filtered output for mixed emoji and letter input should keep passing unchanged.